The idle head scan on animals is tied to PopulationViewInterval. That constant names a population-view timing value and has nothing to do with head motion, so the scan speed is coupled to an unrelated setting. Any retune of the view interval would silently change how fast idle animals look around. The scan rate should be fixed in its own right.

When an animal is not moving, feeding or resting, the head turns by a sine of time multiplied by PopulationViewInterval, at 10 degrees scaled by strength. The scan only uses that constant as a number for its rate. The same constant also appears in fence post spacing, tusk offsets, the cow hide markings, lighting blends, rain streaks, the pick handle, smoke alpha and civic wall height. In each of those places it is a plain size or weight of .18. Reusing a named interval as a geometry or animation literal is a trap: its name says "interval", and a change to it would ripple into all of them at once.

I am replacing it here with the literal .18f, so the scan behaves the same today. I am not adding a new shared constant, because these uses have no common meaning. The other sites get the same substitution. PopulationViewInterval itself stays, for its real purpose. Since behaviour is meant to stay the same, a test should check that the idle scan angle at a given time matches the earlier value, and that the view interval can change without moving the head.